The QuickMapping code carries small bits of clutter. There are variables declared with a throwaway value and then assigned on the next line. There are redundant ToString calls on exception messages that are already strings, and unneeded casts. Clean these up so the code reads clearly, with no change to behaviour.

In the symbol picker handler, br is declared as false and then overwritten straight away by symbolSelector.SelectSymbol(0). Declaring it at the point of assignment reads better. The comment about a cancelled selector stays right above it, and the fallback to selectedSym or the default diamond does not change. In the exception handler further down, ex.Message is already a string, so calling ToString on it only adds noise. MessageBox.Show(ex.Message) shows the same text.

The same tidy-up applies elsewhere in the project. It covers the same ToString on ex.Message, and double casts on initScale and cellSize that appear to be redundant. It also covers unused locals such as x1, y1 and pGeoFtrLyr, a stray semicolon, and a temporary that only feeds a return. Whether initScale and cellSize convert to double implicitly still needs a check. None of this should alter runtime behaviour, so the existing flows are the test: symbol selection, including cancel, and error reporting still act as before.